Card icons in scrolling lists are reused for different entries, such as multiplayer ranking rows and character cards. After an icon has shown one kind of entry, it can keep a stale character or deck reference, or the element badge and element background can stay hidden from its earlier use. Reused icons should always show the current entry fully and refer only to that entry.

CardIcon has several entry points. SetCardIcon(MultiRanking) builds a temporary ZZDP_Character from the ranking data and fills in cardFrame, cardElement and backgroundBg. SetCardIcon(ZZDP_Character) assigns characterItem and calls SetItem. Neither overload clears the fields that another entry point sets. The ranking path leaves both deckItem and characterItem as they were, and the character path never touches deckItem. Any click or lookup that reads those fields on a recycled icon can therefore act on the previous entry. Likewise, the sprite-setting code changes spriteName and size but never turns cardElement or backgroundBg back on. Other code probably deactivates them for some display modes, which still needs a look, so a recycled icon can show nothing there.

I reset state at the start of each entry point rather than adding a separate shared reset method, because it keeps each overload self-contained. The ranking overload nulls deckItem and characterItem. The character overload nulls deckItem before assigning characterItem. In the ranking overload I call SetActive(true) on cardElement and on backgroundBg, and in SetItem only on backgroundBg, each backgroundBg call inside the existing null check. A test should reuse one icon across a deck entry, then a ranking entry, then a character entry, and check the references and visibility after each step.